The existing job and settings tests stop at adding and removing tasks. Nothing checks what a file backup produces, what the Settings dialog stores, how service mode trims old archives, or whether the main window closes quietly when no SQL task is active. These are the paths users rely on most: the backup file, its password, what gets deleted, and shutdown. A regression in any of them would go unnoticed. I want each of these end-to-end behaviours held in place by a test that runs against a throwaway settings store and a temporary folder.

Today the settings and job tests cover building a task through the form and removing it through `butRemove`, and then they stop. A file task runs through `StartCopy`, which probably goes through `NeedBackup` to choose the dated archive name, compresses according to `App_Compress_Method`, and updates `Bk_ConterOK` on the Tasks row. None of that is asserted. The Settings dialog in `frmSetting` writes values through the sys-value store and refreshes globals, and that is not asserted either. The cause is missing coverage, not one broken line.

I want each test to run the real path rather than call small helpers one at a time. For the manual run I save a file task with `Save_Task`, pass the password through `Encrypt("fz")`, set compression method 2, and call `StartCopy(1)`. I expect exactly one file in the backup folder, named `data.txt~Backup-<today>.zip`. I open it with Ionic.Zip, extract `data.txt` with the password, and compare the content to "the data". Then I check that `Bk_ConterOK` is 1. Together these pin the naming, the password round-trip through the stored cipher, and the success counter. I create the target folder first, because the case I care about here is archiving into a folder that already exists.

For service mode I call `StartCopy(0)` with compression method 1, so archives end in `.txt.gz`. I seed old archives dated 20, 9 and 3 days back, and I save the task with keep method 4. Afterwards the folder should hold exactly the archives for 3 days back, yesterday and today, compared as a sorted list. That catches both retention deleting too much or too little and the run failing to produce yesterday's and today's backups. The exact cutoff for each keep method belongs in the rules tests, which call `NeedBackup` directly. The dates are all relative to `Today`, so the test does not depend on the calendar.

For settings I answer the dialog with `Answer`, open it from `frmMain.SettingToolStripMenuItem`, and set the work path to a folder that exists. I choose compression index 2, enter a default password, and click save. The stored `Work_Path` should come back with a trailing backslash. `APP_Compress_Method` should be "2" and `DefPassword` should be "dp1". The in-memory `App_Compress_Method` should also be 2, so a later run uses the new setting without a restart.

For closing I save an SQL task (`Task_Type = 1`) that is not active, start the main form, and call `Close`. The form should be disposed with no confirmation prompt. A prompt would probably hang the test, so an unexpected dialog shows up as a failure too. The helpers `NewSettings`, `NewFile`, `StartMain`, `Query` and `GetSysValue` probably exist already, but I still need to check that `NewFile` returns the `bk` path the tests expect. Alongside this, the file picker in `frm_Backup_Task` normalises forward slashes to backslashes, so a path picked there matches the backslash paths these tests build.